Across the test suite, dragging the next piece onto the board is spelled out inline every time as a down/move/wait/up command string, and quitting a game is spelled out the same way. The copies are easy to mistype and a gesture change would touch every test. These test scripts should share one definition of each gesture.

In this tutorial test, the local Drag helper builds "down 2.5 -2; move X; wait 3; up X; wait 2; show; ". The long Run script also repeats the same drag literally for "3.5 2", but that copy is followed by "wait 0.5" rather than "wait 2". Other test classes repeat the drag too: RuleTests keeps a format string, and SessionTests has its own QuitScreen constant plus a separate red-button click. I want GameRun to expose a Drop(to) that returns the down/move/wait/up part with a trailing "; ", and, for quitting, QuitScreen and QuitGame strings. Those can live in GameRun, which every test already uses. Drag here then becomes Drop plus "wait 2; show; ".

The waits after each drop differ from test to test, so Drop must stop at "up" and leave the wait to the caller. Otherwise the timing of the 3.5 2 drop and the assertions after it would shift. The start point 2.5 -2 and the 3-second hold should stay exactly as they are. The existing assertions then pin down that behaviour is unchanged. RuleTests' PlaceOn can take the target as a string, which drops the invariant-culture float formatting.